Leaving a world and joining again in the same client session stacks the CylaLor Harmony patches. The cloud renderer then gets a second prefix on `OnRenderFrame` and a second postfix on `InitCloudTiles`, so the cloud logic runs more than once per call. Each session should apply exactly one copy of each patch.

Today `CylaLorModSystem.Dispose` only calls `base.Dispose()`. The Harmony instance that `StartClientSide` created leaves its patches on `CloudRendererVolumetric.OnRenderFrame` and `CloudRendererMap.InitCloudTiles` in place. Harmony patches are process-wide, so after a rejoin a fresh mod system patches the same methods again and the prefixes and postfixes pile up. The fix is for `Dispose` to undo what this mod applied, using `harmony?.UnpatchAll(HarmonyId)`. Scoping it to our own id keeps other mods' patches intact, and the null-conditional covers a dispose on the server side, where the client start never ran. I prefer this over guarding against repatching in `StartClientSide`, because a guard would leave stale patches bound after the mod is gone.

The existing client-start test should simulate a session that starts and then disposes before the real `Start()`. It should still see exactly the two patched method names. It should also assert a single prefix on `OnRenderFrame` and a single postfix on `InitCloudTiles`, since counting names alone would not catch duplicates. The default-settings checks stay as they are.